The configuration manager's navigation menu starts out empty, so there is no entry to select and the GalriNor configuration list screen cannot be reached from the menu. The menu should offer one entry, labelled from the Tab_Configuration resource, that opens that list. Picking an item should not fail when a tab has no header.

The constructor creates Items as an empty ObservableCollection before InitializeComponent, and nothing fills it. The navigation view therefore has nothing to show, and the selection handler that maps a menu item's ContentType onto a tab never runs for a real item. Only the GalriNor list has a screen, so I will add a single ConfigurationManagerMenuItem with ContentType GalriNor, the cog icon and the label from TryFindResource("Tab_Configuration"). I add it before InitializeComponent so the binding sees the item when the XAML loads. Probably the other navigation menus need the same kind of seeding, so I will check them with the same pattern in mind.

Tab matching calls tab.Header.Equals, which throws when a TabItem's Header is null. I will switch it to the static Equals(tab.Header, ContentType). That way a null header simply does not match, and when nothing matches the tab selection is still cleared. A test should check two things: that the menu holds exactly the GalriNor entry, and that selecting it picks the tab whose Header is GalriNor even when a tab without a header comes before it.